The capture-frame dialog's range check rejects 0 and anything over 500, but it lets through a negative number pasted into the box past the key filter. The worker also saves the textbox's raw text instead of the value that passed the check. A reload failure in the background worker goes unnoticed: nobody is told and nothing is logged. The goal is that only 1 to 500 is accepted, that the saved setting is the checked number, and that a failed reload is logged and reported to the user with an error message.

In btOK_Click and in the Return-key handler, the text is parsed into this.frame, and the value is rejected only when it equals 0 or exceeds 500. The key filter and MaxLength 3 limit what can be typed, but a paste can bypass the filter. A value like "-5" then parses to a negative number, slips past the check, and is accepted. The fix is to test frame < 1 instead of frame == 0, in both handlers. That makes the condition match the stated range of 1 to 500 no matter how the text got into the box. I'll also update the summary comment so it mentions the pasted negative case.

backgroundWorker1_DoWork currently passes this.tbCaptureFrame.Text to updateMovieCaptureFrame. This causes two problems. First, it reads a control from the worker thread. Second, it stores the text as typed, so "007" is saved rather than the checked value 7. this.frame is set on the UI thread before the worker starts, so writing this.frame.ToString() instead stores exactly what was validated and keeps the worker off the control. I'd rather do this than marshal the read back to the UI thread, because the number is already sitting in a field. The reload itself still runs on the main form through Invoke, which blocks, so the order of operations stays the same.

In RunWorkerCompleted, an exception thrown inside DoWork ends up in e.Error, and the current handler never looks at it. The existing catch there only covers the cancel-button call. So a failed reload would close quietly as if it had succeeded. I'll check e.Error, log it with Loggers.Logger.Error, and show an error MessageBox in the same style as the dialog's other messages. After that, the cancel button should still be hidden. Empty text still makes int.Parse throw, and that stays logged by the existing catch. I'm not changing that here.

For tests: "0", "501" and a pasted "-1" should all bring up the range message and leave the setting unchanged. "1", "500" and "007" should be accepted, and "007" should be saved as "7". A DoWork that throws should produce a log entry and the error message, and the cancel button should end up hidden either way.